Pressing a button on the physical caddy keypad only pops up the small notification window naming the button; the main window's status area does nothing. The on-screen status view has its own Up, Down, Left, Right, Mulligan and Ball actions, but hardware presses never reach them, so the keypad can't actually drive the application. A hardware press should trigger the same status-view action as the matching on-screen button, and the notification should still appear. While this is being touched, the keypad button, launch-trigger and configuration-page enum members should use consistent PascalCase names.

Right now the main window's code-behind mostly sets up the status view and the configuration dialog. It also has a set of click handlers that build a KeypadButtonNotificationWindow with a KeypadNotifyMV whose Button is a fixed CaddyKeypadButtons value and then show it. When a real keypad button comes in, the shared helper does the same thing: it creates the notification window, sets Button and Display, and calls Show. Nothing in that path touches `_status`, so the status view never learns that a button was pressed. That is the missing link.

The status control probably already exposes, or needs to expose, one handler per button: Up_Button_Fire, Down_Button_Fire, Left_Button_Fire, Right_Button_Fire, Mulligan_Button_Fire and Ball_Button_Fire. I still need to check that these are accessible from the window and do what the on-screen buttons do. I'll add one public method on the main window that takes a CaddyKeypadButtons value and switches to the matching handler on `_status`. That keeps `_status` private to the window. The helper then only needs one extra call, right after showing the notification: it takes Application.Current.MainWindow, casts it as MainWindow, and invokes the method through a null-conditional call.

I could have passed the status control into the helper, or had the helper raise a static event that the window subscribes to. Handing `_status` around spreads the window's internals. An event adds subscription and unsubscription bookkeeping for what is really a single receiver. A direct call through the application's main window is the smallest change that fits how the helper already reaches into the UI.

Some edge cases need care. If the main window isn't created yet, or Application.Current.MainWindow is some other window type, the `as` cast yields null and the call is skipped, while the notification still shows. The switch has no default branch, so a value outside the six cases is simply ignored. I should confirm that `_status` is always assigned by the time keypad input can arrive. I also need to check which thread the helper runs on. It already creates and shows a window, so it is probably on the UI thread, but if keypad input comes from a serial-port callback, both that call and the new one would need dispatching.

The enum renames reach further than this file. CaddyKeypadButtons moves from UP/DOWN/LEFT/RIGHT/MULLIGAN/BALL to Up/Down/Left/Right/Mulligan/Ball. LaunchTriggers.NONE becomes None, and ConfigurationPages.SERIAL_PORT becomes SerialPort. Every reference has to follow: the status setup and both configuration dialogs here, the test click handlers, and the button-to-resource converter. I'll also search XAML and any string-based uses, since a compile won't catch those. The resource keys the converter looks up ("Up", "Down" and so on) are separate strings and stay as they are.

A test should pin down that each of the six button values reaches exactly its own status handler, once, and that the notification window still appears. It should also check that nothing throws when no MainWindow instance is current. A quick pass over the converter confirms each renamed member still maps to the same resource.